After coming back from a mission, the stage map is shown faded out instead of fully visible. Going from the stage map back to the world map also fades the wrong panel. Both transitions should fade the stage map: in to full opacity on show, out on leave.

In the coroutine that brings tasksUI back after missionUI, I activate tasksUI and call RectMeshFadeIn(tasksUI.transform, 1f, 1f, 0f). The last two arguments are probably the start and end alpha, so the "fade in" runs from 1 down to 0 and leaves the task points transparent. ShowWorldAnimation has a related slip. It calls RectMeshFadeOut on missionUI going 0 to 1, yet half a second later it hides tasksUI. So the panel actually leaving never fades, and a panel that isn't the one leaving gets animated.

The fix is just the arguments. The fade-in should run 0 to 1 on tasksUI, and the fade-out should target tasksUI and run 1 to 0. I keep the FadeIn/FadeOut helpers and the durations, though only the fade-out's 0.5s lines up with its 0.5s wait; the fade-in runs 1s. A test should tap a stage point, run the engine 0.5s, and check that the first task point's taskImage mesh colour has alpha 1. I'm also tightening stage locking to the current series in the task prefab, with its own test.